The "Teams with Personal Information" report prints team members' details wrongly (issue 135). Where a member's business phone should appear, it shows the suburb, so the real number never reaches the page. The residential address also runs the street straight into the suburb, for example "21 Quoll StreetWattle Grove 2173". Anyone handing this report to a team gets wrong contact details. The report should print each member's business phone and keep the street apart from the suburb. An end-to-end test should add a family with a business phone, put a member on a team, run the report and check the printed line.

The report fix itself is elsewhere: the call to Retrieve_Personal_Details passes Business where the suburb comes back, and that routine returns no business phone at all; the address parts are joined without a space after the street. What I need in these scripted steps is a way to drive that path from the address book to the printed report. Today Add reads a fixed surname|adult|child|street|suburb|postcode line and never opens Personal Details. Visited always takes the visitation route: team, visitor, request and completed visit. Nothing types a business phone, and nothing runs the team report.

I'd rather not add new step names. I will extend the two existing ones, because the test runner dispatches by job ("family", "visited") and the runs already chain them. In Add, an optional seventh field holds the adult's business phone. When it is present, I pick the first entry in Adult_list, open the "Personal Details" area, and type into Business_phone before moving on to Address as usual. The check is f.Length > 6, so every existing six-field line behaves exactly as before.

In Visited, a two-field line (team|visitor) means "no family, run the report". The branch goes after the visitor is added to the team with btn_visit_add, so the team has a member to print. It then chooses the report page in Item_list (index 2, which I take to be Reports), selects node "R401" found through the whole tree, clicks ToolStripButton_Process and returns. Three-field lines fall through unchanged to the visit request path.

Running the report opens an options dialog, Pre_Flight_Team_Members. The window handler in this module needs a branch that presses its Btn_ok through BeginInvoke, like the Visitation_Load_Setup case, so the press happens once the modal is up. I expect its defaults leave every team ticked, but that needs a look. Report_Steps only answers report windows for a fixed set of jobs, so "visited" has to join that list. Otherwise the report's own progress and viewer windows go unhandled and the pages never reach the output.

The test should run "family" with Thornbury|Isolde|Gareth|21 Quoll Street|Wattle Grove|2173|0287770101, then "visited" with Elders|Thornbury Isolde. It should assert that the output contains "|Isolde Thornbury|21 Quoll Street Wattle Grove 2173|Business Phone:|0287770101|". That one line pins down both faults: the phone instead of "Wattle Grove", and the space between street and suburb. The existing visitation tests with three fields should confirm that the old path is untouched.